Two things go wrong today. Choosing Quit from the menu does not go through the same path as closing the main window. It probably leaves the browser preview's temporary file behind, may skip saving the settings, and can ask about unsaved changes more than once. Separately, a document opened by a path relative to the current folder loses track of its own folder, so syncing the edited source back into the tree does not resolve against the document's location. Quit should ask once, keep the settings and clean up. A relatively opened document should behave like one opened by full path.

At present `menuItemQuit_Click` calls `SaveBeforeClose()` and then `Application.Exit()`. The window's closing and closed handlers do the save prompt, write config.xml and remove the files in `tempFileList`. Going around them probably means the temporary preview file survives. Depending on how `Application.Exit` raises those events, the prompt may also appear twice. Having Quit simply call `Close()` reuses the one close path, which is better than copying cleanup into the menu handler. The existing test only called `App.Close`, so it never exercised Quit. I am replacing it with one that does. It makes a preview file by switching `tabControl1` to the second tab and settling, then dirties the document by deleting `/kept/x`. It clicks `miQuit` and answers No. The test then asserts that exactly one dialog titled 確認 appeared, that the form is disposed, and that the preview file is gone. It still checks that config.xml records the path as the last recent file and has `vwWindowSize`. Afterwards it restarts the form for teardown.

For the relative path case, the load routine passes the path as given to `m_XmlEdit.Load`. The stored file name and base URI are therefore relative and break once anything resolves against them. I will make the path absolute with `Path.GetFullPath` right after the existence check, so everything downstream sees the full path.

The test changes `Environment.CurrentDirectory` to the file's folder and loads "rel.xml". It edits the source text and runs `miSyncSourceToTree`. It expects no dialogs, an OuterXml of `<r><s /></r>`, and a `BaseURI` equal to the folder's URI with a trailing slash. The current directory is restored in a finally block so other tests are unaffected.